In the static partial class ClsFenmevik, the declaration of the parms ArrayList sits flush against the left margin in three methods, including Update, while every neighbouring line is indented. This makes the code harder to read and scan, and it produces noisy whitespace changes later. The declarations should match the surrounding indentation.

Three methods declare a local ArrayList named parms at column one. Two of them sit after the sqlStatement, subVal and subStmt declarations and just before a try block that checks w_user_guest_id_changed. The third is in Update, after the "UPDATE [web_users] SET " statement string. Every nearby line is indented to the method-body level. This is probably a leftover from an edit that lost the leading whitespace. The compiler doesn't care, but the code reads as if the declaration were outside the method.

The fix is to indent each parms declaration to the same depth as the lines around it, using spaces as the rest of the file does. Nothing about the type, name or initializer changes, so behaviour stays the same and no test is needed beyond a successful build. The rest of the file probably deserves a quick scan for other lines indented the same wrong way.